The image toolbar button's private members have odd, unclear names: the three bitmap backing fields carry a "m_bp_magick_" prefix, and the cleanup helper is called "m_pp_magick_Dispose". These names don't say what they hold or do, and they break the naming used elsewhere. Please rename them to readable, conventional names so the class is easier to maintain. Public properties and behaviour must not change.

VELRINIXImageToolStripButton keeps three private Bitmap fields behind the ImageNormal, ImageHover and ImageInvalid properties. Each property just returns or assigns its field. There is also a private helper that disposes whichever of those images are non-null. Dispose calls it inside a try block whose finally makes sure the base item still gets disposed. The "m_bp_magick_" and "m_pp_magick_" prefixes are unclear and say nothing about what the members are. I'll rename the fields to m_bmpImageNormal, m_bmpImageHover and m_bmpImageInvalid, which keeps the m_ member prefix and adds a bmp type hint. I'll rename the helper to releaseImages, since it releases the button's images. Calling it "Dispose" under a new name would be confusing next to the real Dispose override.

This is a rename only. The getters, setters, null checks and the try/finally ordering all stay the same. Everything is private, so the public surface (ImageNormal, ImageHover, ImageInvalid) is untouched. I still need to search the rest of the file, past the parts I'm editing, for any other uses of the old names. A missed one would stop the build, so a compile is the main check. A simple test can confirm that setting each property returns the same bitmap. Another can confirm that disposing the button disposes the assigned bitmaps without throwing when some of them are null.